Every POST to the shortener builds a fresh long-URL validator and rereads and resplits the ValidDomains app setting on each request. This is wasted work on a hot path. Domain validation should be configured once and reused, with identical accept/reject behaviour for submitted URLs.

In the POST branch of the request handler, the code reads the body into longUrl. It then creates a new LongUrlValidator, sets ValidDomains to ConfigurationManager.AppSettings["ValidDomains"] split on commas (or null if the setting is missing), and calls Validate. A non-null error gives a 400. The setting is fixed for the life of the process, so building the validator per request is needless. The class already keeps Prefix as a static readonly field read from AppSettings, so a static readonly validator beside it fits that pattern better than a lazy field or a cache.

Sharing one instance is only safe if Validate does not change the validator's own state between calls. That likely holds but needs a check in LongUrlValidator, since requests may run at the same time. The null case for a missing setting carries over unchanged. A test should confirm that allowed and disallowed domains, and a missing setting, give the same errors as before across repeated requests.